The routine that finds where a line leaving the view crosses the view's border gives wrong answers. It can return a crossing on the line's backward extension behind its start, or miss a real crossing, so it falls through to returning zero. Crossings through the bottom edge are never found at all. It should return the point where the line actually exits through the top, left, right or bottom edge, so anything drawn to that border point lands in the right place.

For each edge, the code intersects the line from pt1 to pt2 with the edge's line and then decides whether to accept the result. The test looks at the intersection point itself, for example point.Y < 0 for the top, point.X < 0 for the left and pt3.X < point.X for the right. But that point lies on the edge's line, so its coordinate in that direction is the edge's own coordinate. A strict comparison against it is either always false or depends on rounding. It also says nothing about which side of the start the crossing falls on. GetIntersectionPoint probably works on infinite lines, so a line that ends inside the view can still "cross" an edge behind its start. The bottom edge has a second bug. Its segment runs from the bottom-right corner (pt3, carried over from the right-edge step) to the bottom-left (pt4), yet the span test reads pt3.X < point.X < pt4.X, which cannot hold.

The fix is to decide each edge by the line's end pt2: try the top only when pt2.Y < 0, the left when pt2.X < 0, the right when pt2.X is past pt3.X, and the bottom when pt2.Y is past pt3.Y. This puts the crossing on the line rather than behind it. I keep the span checks and reverse the bottom one to pt4.X < point.X < pt3.X. Tests should cover an exit through each of the four edges, a line that ends inside the view and so returns zero, and a line whose end is beyond two edges, to pin down that the first edge whose span holds wins.